Calling Shutdown on the task center is not reliable today. It marks the queue complete and disposes it at once, while the background consumer loop may still be draining the remaining tasks, and callers that keep submitting tasks afterward run into the disposed queue. What is wanted is an orderly shutdown. Tasks already queued should still be dispatched, resources should be released only once the queue has actually been consumed, and later submissions should be refused cleanly with a false return instead of failing.

Shutdown currently calls CompleteAdding and then Dispose on _taskQueue in a single step. The consumer loop, which hands each task to ExecuteTaskAsync through Task.Run, is probably still enumerating the collection at that moment, so disposing under it can throw or cut off the remaining tasks. The add path takes lockObj, updates the task status, wraps it in TaskMetadata and presumably adds it to the queue. If that add happens after CompleteAdding or Dispose, it throws instead of reporting failure.

The fix moves disposal to the one place that knows the queue is finished: right after the consumer's loop exits. That loop only ends after CompleteAdding once the queue is empty, so tasks already queued still get dispatched before the collection is released. Shutdown keeps only CompleteAdding. I also set a private _isShutdown flag under lockObj in Shutdown and check it under lockObj in the add method, so a submission can't slip in between the check and CompleteAdding. Checking IsAddingCompleted instead would work until disposal, but afterward even reading that property may throw, so a plain flag is simpler. An early return false fits because the add method already returns a bool, and a shut-down call skips the status update.

Edge cases: I should check whether anything else touches _taskQueue after the loop ends, such as a count or status query, since it would now hit a disposed object, and whether Shutdown can run twice. Tests should cover three things. Tasks queued before Shutdown are still dispatched, adds after Shutdown return false with no exception, and Shutdown during active consumption doesn't throw.